Changing the banker's card count in the test setup currently throws away the stop-card layout already configured and leaves the banker's extra cards empty. Choosing a banker card count should keep the earlier configured cards and fill in the banker's additional cards so the hand lands on the configured banker total, making forced scenarios reproducible.

Right now the "Setting_BankerCard" case only reallocates ToStopCardGame_ary to 6 + iBankerCount bytes. Every earlier entry is lost, and the new banker slots stay zero, so the forced deal no longer reflects the configured banker sum. I plan to keep a reference to the old array and copy its first 7 bytes into the new one. That keeps the header and what is probably the banker's first card at index 6. Then I loop setValue from 1 up to below iBankerCount and fill indices 7 onward. Every card except the last is a 1. The last card is computed from bankerStopSum, which is iBankerSum - 10, in the (value - 1) * 4 + 1 encoding. For the two-card case, a remaining 11 maps to 1.

Edge cases: the copy needs both arrays to hold at least 7 bytes, so iBankerCount must be at least 1 and the previous array must already be long enough. I need to check where it is first allocated. The last-card value for more than two cards is bankerStopSum - setValue + 1. A test should assert that the earlier bytes survive and that the decoded banker cards add up to the intended total for counts of 2 and 3 or more.